Several tests in the search test class open the main form and run a plain menu search the same way: set the folder box, set the file pattern, click the start-search menu item, then wait until the title reads "done in [". That block of five lines is copied into every test that needs a finished search before it gets to the behaviour it actually checks. I want the tests to say "search this folder for this pattern" in one step and then go straight to their own assertions. That makes each test easier to read and gives the startup sequence a single place to change.

Right now NormalSearchListsExactlyTheMatchingFiles, SearchWithinResultsKeepsThoseHoldingTheText, AClickedResultCanBeCopiedAndTheListCleared, DoubleClickOnAResultWhoseFileIsGoneSaysSo, and the test that puts a fake explorer script on PATH all start the same way. Each calls StartMain, fills txtFolder and txtFile, calls PerformClick on StartSearchToolStripMenuItem, and then calls Pump until f.Text starts with "done in [". The only things that differ are the folder and the pattern: "*.txt", "*.*" or "a.txt". The rest of each test works with f.l, f.usercomm, the search-within form and so on.

The helper belongs in the shared base class OnThePc, next to StartMain and Pump, because it is built from those two. It takes a folder and a pattern, runs those same steps in the same order, and returns the Fmain. Returning the form matters because every caller keeps using it afterwards. I keep the helper in the base class instead of writing a private function in this test class, since other test classes that inherit from OnThePc will probably want a finished search too.

Pump takes its caller's line number through CallerLineNumber. When it is called from inside the helper, a timeout will report the helper's line and not the test's. That is a small loss in diagnostics. I accept it, since the test name still shows which test failed. I also leave Pump's default time limit alone, so waits behave as before.

Separately, frmIndexer's DoWork calls indexer.BeginSearch directly on the worker thread. BeginSearch touches Fmain's list and title, so I route that call through indexer.Invoke so it runs on the UI thread. The comment there already says the worker must not touch form controls directly, so this brings the code in line with its own rule. It is also in keeping with the menu-driven path the helper exercises.

This is a refactor, so no test asserts anything new. What the suite should still pin down is that each of the five tests checks exactly what it did before after its one-line setup. For example, the normal search still expects "count: 3 " in the title and the three sorted .txt paths. The copy test still expects dir & "/a.txt" in usercomm. If any of these starts failing, the helper has drifted from the sequence it replaced.